The older-framework and Mono builds of the manager lack two things the rest of the code now relies on. A pending TCP accept cannot be cancelled, so a listener can hang on shutdown. Mono's Windows Forms has no logical-to-device unit scaling, so sizing code written for high-DPI Windows does not compile there. Both builds need to compile and behave sensibly, with cancellation that ends a waiting accept cleanly.

The compat file already fills framework gaps through C# extension blocks, for example aliasing `CurrentUserOnly` to `PipeOptions.None` and adding a comparison-taking `Replace` that ignores the comparison. `TcpListener` on these targets has only a token-less `AcceptTcpClientAsync`. So I add a token overload in the same style. It registers `listener.Stop` on the token, which makes the pending accept throw. When the token is set, I turn whatever comes out into an `OperationCanceledException` carrying that token. A failure with no cancellation still propagates unchanged. One side effect callers must live with is that cancelling stops the listener, so it must be started again before it can be reused. A token that is already cancelled runs `Stop` straight away at registration, and the accept then ends as cancelled. Tests should pin down three cases: a pending accept cancelled, a token cancelled beforehand, and a genuine socket error without cancellation.

Mono's Windows Forms draws at 96 DPI and never scales, so on Mono a logical unit is a device unit and an identity `LogicalToDeviceUnits` for `int` and `Size` is correct. I put these in a separate static class rather than as extensions on `Control`, so that the Windows build keeps the framework's real members. I still need to check how the callers in the GUI files bind to these helpers off Windows.